Converting geometries to the internal representation loses information. Elliptic arc segments come through with a radius of zero instead of their real size, whether the 2D or the 3D form is converted. Polylines and polygons with several parts are flattened into one continuous run of segments, so their part boundaries vanish. Conversions should keep each arc's true radius and each part of a multipart shape separate.

Both elliptic-arc converters, the 2D and the 3D, build an ArcData from the start point, end point, center, orientation and a radius. The radius is hard-coded to 0.0, so every converted arc has a degenerate radius even though the segment carries its own size. I'll pass ellipticArcSegment.SemiMajorAxis. For true ellipses that is only an approximation, since ArcData takes a single radius. For circular arcs, probably the common case, the semi-major axis equals the radius. A test should convert a known circular arc in both 2D and 3D and check that the resulting radius matches.

The polyline and polygon converters loop over Parts and call result.AddSegments on each part's segments. That appends everything to one sequence, so multipart shapes come out joined. Switching to result.AddPart should keep each part as its own part, assuming the builder behaves as its name suggests; I still need to check that it does and that it takes the same enumerable. Tests should round-trip a two-part polyline and a two-ring polygon and assert the part count and each part's segments. A single-part shape should convert as before.